Deleting a row from the result grid or the exclusion (loại trừ) grid sometimes reads the DocEntry of the wrong record when the grid is sorted or filtered, so the wrong stored record can be deleted, or a saved one treated as unsaved. Separately, the warehouse-type search opened from the exclusion grid is called with the wrong mode argument. The delete actions should always act on the row the user has selected, and the exclusion lookup should use its correct mode.

In both delete handlers the code converts the focused row handle to a data-source index with GetDataSourceRowIndex. That is right for the later RemoveAt on the bound list, as the comment says. But the same index is then passed to GetRowCellValue to read cDocEntry or cDocEntry_LoaiTru. GetRowCellValue expects a view row handle, not a list position. When the view is unsorted and unfiltered the two happen to match, so the bug hides. Once the user sorts or filters, DocEntry comes from some other visible row. The DocEntry > 0 check then decides, using the wrong record, whether to call the server delete or only drop the row locally.

The fix is to read the cell with FocusedRowHandle directly and keep `index` only for list removal. I won't try to map the index back to a handle. The focused handle is exactly what the user sees, and mixing the two coordinate systems is what caused this. Group rows or a missing focus would give a null value. That needs a look, but it is separate from the mismatch.

In the exclusion grid's warehouse-type search, f_Form059_POS_SearchWhstype_LoaiTru gets 2 as its mode argument. It should be 6, which is probably the mode that POS062 uses for writing back into the exclusion DTO rather than the main one. I should check that POS062 handles 6 as expected. A test should sort each grid, delete a saved row, and confirm the server receives that row's DocEntry and the correct list item disappears.